Several places in the image viewer make conversions that do nothing: a .ToString() call on a value that string.Format already formats, a stray doubled semicolon, and a round trip of a value through a string. They add noise without changing behaviour. Remove them so the code reads plainly, and keep behaviour exactly the same.

In this page, two ListBox selection handlers store the tapped position in app.PhotoIndex. They then navigate to PhotoDetailPage.xaml with "?Url={0}", passing position.ToString(). string.Format already formats its arguments, so the explicit ToString adds nothing, and both handlers build the same URI without it. The "Url" parameter carries an index, so the query string stays the same and the detail page's parsing needs no change. The same cleanup applies to a copy of this navigation in another page.

Other files have redundant conversions of the same kind. dico["oauth_verifier"] is already a string. A settings page parses an int back out of its own ToString, and it rebuilds a KeyValuePair that it just found. When no stored interval matches, FirstOrDefault still yields the default pair, with a null key and 0. No new test is needed. Navigating from either list should still open the detail page at the tapped index.